The resource factory in LmCore.Utility picks which object to create from LmFileType members such as Logo, LogoEx and LogoEx1–3, which do not line up with the graphic file kinds the product handles. VEC, DXF, HPGL, BMP and JPEG resources should each get the right resource object.

Right now the switch on fileInfo.FileType sends Logo to CreateVec and LogoEx through LogoEx3 to CreateVecEx. TtdFile, FontFile, Header and UnknownFile already have their own cases, and any type not listed leaves the result null. The problem is the logo naming: a single "Logo" plus three numbered "LogoEx" variants does not say which graphic format each one is. The other switches moving at the same time (supported types in MarkingEdit, the packaging filters, GetWinFileName) are being moved onto VecFile, DxfFile, HpglFile, BmpFile and JpegFile. This factory needs to agree with them, or a DXF or JPEG resource would come back null.

I keep the routing shape as it is. VecFile goes to CreateVec, and the four external formats, DXF, HPGL, BMP and JPEG, share CreateVecEx. I don't add a factory per format, because CreateVecEx already handles the converted types as a group. The TTD, font and default branches stay untouched. Any other use of the old Logo* members probably still needs a look, so nothing is left pointing at names that no longer match. A test should check each of the five graphic types against the resource kind it produces, and check that an unlisted type still yields null.